A save file that ends early on disk, for example after a write that was cut off, should not break the game when it is opened. It should open like an empty, corrupt save, with its keys simply missing, just as a save that was never written behaves today.

The existing test shows that a Savegame pointing at a file that does not exist opens without trouble, and that Load of an absent key such as "TrapCount" throws ArgumentException. A truncated file is a different case. Depending on how the constructor reads and deserializes the bytes, it probably fails partway through, and that failure would escape from the constructor. Places that build a Savegame for every slot, such as a load list or Continue, would then fail because of one damaged file. I treat a partial file the same way as a missing one: the constructor swallows the read failure and leaves the data empty. I do not want a new error path that callers would have to handle. The reading code in Savegame still needs a look to find exactly where the failure comes from.

The test should write a real save with one key, "SaveName", through WriteToDisk, then cut the file at FullFilePath to half its length. Half is a plausible cut somewhere inside the serialized data. The test then checks two things. First, constructing a new Savegame with the same settings does not throw. Second, loading "SaveName" throws ArgumentException, the same missing-key error an empty save gives. So a damaged save reads as empty. It must not come back partly filled or with made-up values.